The per-type order parameter classes (limit, market, stop-limit, stop-market) are empty, and so are the bar and replay-bar parameter classes. A caller cannot say which account, instrument, side, quantity or price an order is for, or which bars to watch or replay. Converting a typed order into the general order parameters copies nothing. Order validation and bracket validation always return false, so every order and bracket is rejected. These classes should carry the fields callers need. Conversions should keep everything the caller set, and validation should accept well-formed requests and reject incomplete ones. Without this, no order can be placed and no bar request can be made.

Today `LimitOrderParams`, `MarketOrderParams`, `StopLimitOrderParams`, `StopMarketOrderParams`, `BarParams` and `ReplayBarParams` have no members at all. The four `OrderParams` constructors that take those types have empty bodies, so whatever a caller builds turns into a blank `OrderParams`. On top of that, `OrderParams.validate()` and `BracketParams.validate(int)` both return `default(bool)`. That means every order fails validation, even one that is fully specified. The order path cannot work end to end in this state.

The history connection I am filling in at the same time already reads from `ReplayBarParams`: `Exchange`, `Symbol`, `Type`, `SpecifiedMinutes`, `StartSsboe`, `EndSsboe` and `Context`. So those properties must exist with those names and types. `BarParams` for live bar watches gets the same shape minus the start and end times. The example program logs in and sends a limit order, so `LimitOrderParams` needs the usual order fields plus a `Price`.

For the order types I give each class the fields `OrderParams` already has: `Account`, `BuySellType`, `Context`, `Duration`, `EntryType`, `Exchange`, `Qty`, `Symbol`, `Tag`, `TradeRoute`, `UserMsg`, `UserTag`. Each type then adds only its extras. Limit adds `Price`, stop-limit adds `Price` and `TriggerPrice`, and stop-market adds `TriggerPrice`. A shared base class would avoid the repeated property lists, and the near-identical constructors suggest one. I keep the classes flat and independent anyway, because these are public parameter types and I don't want to change their shape or inheritance. Each `OrderParams` constructor copies the common fields and sets `OrderType` from the matching `Constants.ORDER_TYPE_*` value. I still need to confirm that all four constants exist. The constructor then copies only the prices that apply to that order type, so a market order never carries a stale price.

`OrderParams.validate()` checks the things every order needs. `Account` must be non-null with a non-empty `AccountId`. `Exchange` and `Symbol` must be non-empty. `Qty` must be strictly greater than zero. `OrderType`, `BuySellType`, `Duration` and `EntryType` must all be non-empty. I deliberately leave prices out of this check, since their meaning depends on the order type. Validation runs once on the general form after conversion, rather than being repeated in each typed class.

`BracketParams.validate(iEntryQty)` rejects a null or empty `BracketType`. It then sums the `Qty` of the `Targets` tiers and of the `Stops` tiers separately, treating a null list as zero. Each sum must be at most the entry quantity, and equality is allowed. A bracket that protects only part of the position is still valid. So is one with no targets or no stops, as long as the type is set.

Tests should pin down the following cases:
- `OrderParams.validate()` is false when any single required field is missing, when `Qty` is zero or negative, and when `Account` has an empty `AccountId`. It is true when everything is filled in.
- Each conversion constructor sets the right `OrderType`, copies every common field, and carries `Price` and `TriggerPrice` only for the types that have them.
- Bracket validation returns true when target quantity equals entry quantity and false when it is one more. It tolerates null `Targets` or `Stops`, and rejects a missing bracket type.